The library example program can open many of the library's dialogs by name, but there is no way to try out the filter bar and query bar of the query views. I want a "filters" entry in the example. It should take a repository and, optionally, a view type, and show a changesets view with that view's filter buttons. When the window closes, it should print the query and the changesets that were shown, so the filters can be exercised by hand.

The example's DIALOGS dictionary maps a name to a function that takes the owner window and an argument string, shows something and writes the outcome to the console. Examples are "discover", which prints the chosen server or "cancelled", and "credentials". A matching entry is needed. It will build the new query view window from a repository spec and a FilterableViewType, await ShowDialog on the owner, then print window.Query followed by the ChangesetId of each item in ShownChangesets, joined by spaces. That gives a line of output that is easy to read or to compare in a script, in the same style as the other entries.

I split the argument on a space. The first word goes through SpecGenerator.GenRepositorySpec to make the repository spec. The optional second word is parsed with Enum.Parse<FilterableViewType>, and I default to ChangesetsView because the table always lists changesets. Choosing the view type changes which buttons the filter bar shows, which date filter settings are used and the window's title. A null argument is treated as empty. A mistyped view type will throw from Enum.Parse, which I accept for an example tool. The file needs a using for PlasticAvalonia.WorkspaceWindow.Views.Filters. A manual test should cover a repository with no view type and one with BranchesView, and check that the printed changeset ids follow the query and the filters.